The Job16 tuning test sets the car's bodykit by writing to the vehicle's field after the scene loads and then waiting a fixed time. That makes it depend on frame timing and internal state. The test should instead start from a saved bodykit preference, the way a real player's saved choice would, so the bodykit step is deterministic.

Right now Job16_Tuning_LiveryBodykitWashAndPaint opens main_menu and changes the livery. Then it assigns car.Current_Bodykit = 1 directly on Vehicle_Info and calls Wait(0.02f), probably so that some update applies that bodykit before tuner.Change_Bodykit_Up() runs. The test then expects exactly one object tagged "Bodykit", named "Bodykit_2", and expects PlayerPrefs "Car_ID14 Bodykit" to be 2. Poking the field and sleeping a short time is fragile. Whether the bodykit objects have been swapped by then depends on frame timing, and the test bypasses the real load path.

I'll set PlayerPrefs "Car_ID14 Bodykit" to 1 before Open("main_menu") and drop both the field assignment and the wait. I still need to confirm that Vehicle_Info or Car_Tuner reads that key when the scene starts, so the starting bodykit comes from the saved value. The assertions can stay the same. The test then pins down that a saved bodykit of 1, stepped up once, shows only Bodykit_2 and saves 2.